Supplier payments can't start today because there is no way to pull up what the business still owes a given supplier. We need the supplier's open payable documents on the chosen accounts, due up to a given date, each with its outstanding balance. The payment-order screen lists these so the user can choose what to pay. Documents already fully paid must not appear.

The libro_diario entity already has helpers to build balance queries: SelectSaldo and GroupSaldo group the ledger by account and document. The existing FillSaldos-style functions are probably written for receivables, where what is owed sits on the debe side. A supplier's invoice credits the payables account, so the outstanding amount is SUM(haber) − SUM(debe). The supplier payments class in modTesoreria needs this list to fill lstLibroDiario. Its selected rows carry the amount to pay in haber. So I add a sibling query that returns 0 as debe and the net credit as haber. It filters by entidad_id, by an IN list of account ids and by DATE(vencimiento) <= DATE(hasta). I keep the query small by reusing SelectSaldo(False) and GroupSaldo(False) rather than writing a separate SQL string.

The HAVING clause keeps only rows whose net credit is > 0. That drops settled documents, and also documents where payments exceed the credit. Ordering by vencimiento, then id, puts the oldest due first.

Passing a list for @p1 relies on ListaSQL expanding it into the IN clause, which still needs a look. A test should check three cases:
- a partially paid invoice shows only the remainder;
- a fully paid one is absent;
- a document due after hasta is excluded.